The WMI wrapper classes (Win32_Directory and its siblings) hand WQL "SELECT * FROM ... WHERE ..." text to ManagementObject where an object path is expected, so binding an instance fails. Paths that arrive with a "CIMV2:" prefix are also mangled or cause an exception. Each wrapper should bind directly to its instance by class and key.

The lazy getter currently builds the ManagementObject with the path argument set to "SELECT * FROM Win32_Directory WHERE ( Name = "..." )". That is a query, not an object path, so the object can never resolve. The Scope/Query constructor has its own flaw. It strips everything up to "CIMV2:" and rewrites the rest "Class.Key=value" into a SELECT statement, splitting at the first dot. If there is no dot, IndexOf returns -1 and Substring throws. The rebuilt string is then passed to ManagementPath, which expects a path, not WQL. The simplest fix is to stop producing WQL at all. The getter should build "Win32_Directory.Name="…"", and the constructor should keep only the relative path after "CIMV2:" and bind it within Scope.

The same pattern appears in the sibling wrappers (PageFileUsage, NetworkClient, LogicalProgramGroup, OperatingSystem, BIOS, NetworkConnection, and probably others), so they all need the same fix. Multi-key classes such as BIOS need comma-separated keys. m_Name goes in unescaped here, so a directory name with backslashes probably still needs a look. Tests should confirm that a prefixed path binds, and that the default path matches "Win32_Directory.Name=\"…\"".